When the REP log task reads punches from an iDX clock, each run re-imports every type-3 row already in the AFD, so old punches come back again. Only rows newer than those already taken should become logs. New punches must also show up as attendance records without waiting for an unrelated trigger.

For each device, the loop reads the AFD and parses each row's NSR into lastn. Any row whose type character is "3" becomes a new Logs entry saved through DAL.Save, no matter whether that NSR was read on an earlier run. Running the task twice therefore duplicates the first punch. I filter rows by lastn > (devices[i].lastNsr ?? 0). Filtering by NSR on the device is cheaper than looking up existing logs row by row, and the null fallback covers a device that has never been read. I still need to confirm that lastNsr is advanced after each read, probably somewhere else in this task.

After each save I call SyncTask.Set("timelogs") so the time module turns the log into an AttLogs record right away. Once the AFD is handled, I dispose the device so its connection is released before the next one. A test should run the task twice against an AFD that gains one NSR between runs. It should expect idLogDevice values 1 and 2 only, and two punches at 09:00 and 17:00.